In GroupTraitCollection, the doc comment about copying the traits sequence sits directly above the summary for the ungrouped (NoTrait) constructor. That gives it two stacked summaries, while the internal constructor that actually copies the list has no documentation. Each summary should describe its own constructor.

Right now the block saying "the traits sequence is copied into a new list here… a null sequence throws from ToList" comes right after the _traits field. It is immediately followed by a second summary for the ungrouped NoTrait constructor. So that constructor carries two summary elements, and the first describes behaviour it does not have. The internal GroupTraitCollection(GroupTraitType type, IEnumerable<GroupTrait> traits) constructor, which does run traits.ToList(), has no comment at all. Doc tooling probably merges or warns on the duplicate summary, and readers get the wrong constructor's contract.

The fix is to move that block down so it sits just above the internal constructor. The wording stays as it is, because it already describes that constructor correctly: it copies the list, so later caller mutations don't leak in, and a null argument throws. No code behaviour changes, so nothing needs testing beyond checking that the docs build without duplicate-summary warnings.